In GetCalibration, the variable that holds the best match is called `recover`, even though it holds the latest calibration at or before the requested time. In the linear interpolation helper Y, the intercept is called `desp`, so a comment has to explain it. Both names make the code harder to read. I want them renamed so they say what they hold, with no change in behaviour.

GetCalibration goes through `calibrations`. It skips any entry whose Serial differs, whose Calibrated ticks differ, or whose When is later than `when`. Among the rest it keeps the one with the greatest When, and returns null if none is left. The variable `recover` is really "latest", so I'll rename it that way. The inner `calibration.When <= when` check is redundant after the continue, but I'm leaving it in place so the logic stays exactly as it is. I'm also keeping the strict `>` comparison, so when two entries share the same When, the first one found still wins.

In Y, `desp` is the intercept b, computed from the first point as y1 − slope·x1. Calling it `intercept` makes the comment that explains `desp` unnecessary, so I'll reword that comment rather than delete the note about y = mx + b. Both variables are local, so no callers need to change. The same kind of naming cleanup is happening in sibling files (typeCode, groupKey, modeExcluded), and this fits with that. Because the behaviour must stay the same, any existing tests of GetCalibration selection and Y interpolation should still pass without edits. A test could also pin down the null result when nothing matches and the choice of the latest When.